The Item class in the configuration items code is hard to read. Its string-to-bytes conversion uses names like stringImplementation, bytes1, bytes2 and result1 through result8. Nothing in these names says what each value is or which value type it belongs to. A few methods also store a result in a local variable only to return it on the next line. Please tidy this up so the conversion and cloning code can be read and reviewed easily. Its observable behaviour must stay exactly as it is, because stored configurations and device values depend on it.

Right now ConvertStringToBytes takes a parameter called stringImplementation. It switches on ValueType, and for each numeric case it calls TryParse into result1 through result8, then fills bytes1 from BitConverter.GetBytes. STRING uses Encoding.Default. It ends by copying bytes1 into a four-byte bytes2 and returning that. The logic is simple, but the numbered names hide which case each variable belongs to. A reader has to count cases to match result5 to UINT32. Elsewhere in the class, the UINT32 branch of the bytes-to-string conversion puts the value in a uint32 local before calling ToString. Clone builds an Item into a clone variable and then returns it. Neither local does anything.

The aim is to make the code easier to read, so I rename and inline only and keep every expression the same. The parameter becomes value and the working buffer becomes bytes. The padded result becomes paddedBytes, which says why it exists. Each out variable takes the name of the case it serves: uint8, sint8, uint16, sint16, uint32, sint32, single and bit. One catch: the UINT8 case parses into a ushort and SINT8 into a short. So these names follow the ValueType label and not the parsed CLR type. Changing the parse types would change results for some inputs, so that belongs in a separate change, not this one. In Clone I return the object initializer directly. In the UINT32 branch I chain ToString onto BitConverter.ToUInt32, the same way the SINT16 and SINT32 branches already do.

I could also fold the repeated TryParse-then-GetBytes blocks into a helper, or switch to a dictionary of converters. That would change the structure, and the per-case break placement inside the if blocks would need rethinking. That is more risk than a naming pass is worth. The summary comment above the method describes the current contract: always four bytes, zero-padded, four zeros on parse failure or an unknown ValueType, and Array.Copy throws for a long STRING. So I keep the switch shape exactly as it is and the comment stays true.

A few edge cases have to come through unchanged. FLOAT still parses with the current culture. The reversal under !BitConverter.IsLittleEndian still runs on whatever bytes holds, including the empty array after a failed parse. The "Bit" case keeps its exact-case string match. The Array.Empty starting value still gives four zero bytes when no case matches or parsing fails. The Clone initializer is untouched apart from losing its local, so the deep copies of ID, ActualValue and DecimalPoint stay the same.

The same kind of cleanup is happening in nearby code. The configuration parser drops redundant ToString calls on GetAttribute and inlines return locals. The group tree's Compare gets oldItemMap, newItemMap, oldPair and newPair. The limits code swaps literal numbers for short and float constants. I should check that none of those renames leak into callers of Item. Renaming a parameter can break callers that use named arguments, so I still need to search for any call to ConvertStringToBytes that passes stringImplementation by name.

Tests should fix the current behaviour so that this and later refactors cannot change it without anyone noticing. For each ValueType, a known input should give the expected four bytes, with the padding zeros in place. An unparsable input and an unknown ValueType should each give four zero bytes. A STRING whose encoding is longer than four bytes should still throw. The UINT32 round trip through the bytes-to-string conversion should give the same decimal text. Clone should produce an Item whose ActualValue list and DecimalPoint are independent of the source.